The shared CloudCore library's namespaces now live under ZettaVision instead of SyroRix. This client file, and the many files like it, still import the old names, so they no longer compile against the library. All references should point at the current namespaces so the solution builds again.

This file imports SyroRix.CloudCore.Domain and SyroRix.CloudCore.Domain.Orchestration.Queries, alongside the Bratalor LitmosUser command, query and model namespaces. Those two CloudCore imports are the only thing wrong. The types used here probably keep their names; only their root namespace has moved to ZettaVision. So I swap the SyroRix prefix for ZettaVision on both using directives and leave every other import and all the code below them alone. I could add using aliases or global usings to smooth over the rename, but a plain prefix swap matches what the other orchestration query and web client files are getting.

The same rename has to be applied to every file that references the old prefix. That includes Exceptions, Models, Orchestration.Models, Orchestration.Infrastructure and Orchestration.Commands.Requests. The package reference to the library probably needs a look too. A clean build of the whole solution is the real test. A search for the string "SyroRix" should then come back empty, so that no stray import survives.